The setup GUI view models have small bits of untidiness. ErrorViewModel's constructor parameter for the URL-open command has a doubled name, and a neighbouring view model carries a redundant cast, an unneeded block, and an assignment to a field it may no longer need. Clean these up without changing behaviour, so the code is easier to read.

In ErrorViewModel the constructor takes an IUrlOpenCommand named urlUrlOpenCommand and assigns it to the UrlOpenCommand property. The doubled "Url" is a typo. I'll rename it to urlOpenCommand, which matches the type and the property. Only this file's constructor uses the parameter name, so the rename stays inside it. If the view model is built through a DI container that resolves by type, nothing else depends on the name. Callers that pass it by named argument would need a check, and that is probably none.

I'm tidying the sibling view model in the same pass. CurrentAction casts DownloadCommand to ICommand, which is probably unneeded if both branches already type as ICommand. That is worth confirming before I drop the cast. The trial-request result handling sits in a stray brace block that I can flatten. The constructor assigns _urlOpenCommand, and it may no longer be used there. I need to check whether the field and its declaration can go too. No behaviour should change, so the existing tests should simply keep passing.